In tournament mode, picking a team for one side should never be blocked or skipped because the other side already holds that team. Same-team clashes only matter in friendly matches. We need coverage so tournament selection keeps offering every team, Argentina included.

SelectTeamManager probably checks its otherManager so that a friendly match cannot put the same team on both sides. That guard only makes sense when KindCompetition is a friendly. If it also runs in a tournament, cycling with Up could skip the team the visiting side holds and land on the wrong one. I still need to look at how the manager reads KindCompetition and whether it reads the other side's team from PlayerPrefs or from the other manager, and adjust it if the check ignores the competition kind.

The test I'm adding sets KindCompetition to "Tournament" and stores "Argentina" under "Visit". It builds a Local manager at index 5 and pairs it with an inactive Visit manager, so only the local side acts. After one step it calls Up once and asserts that the "Local" pref becomes "Argentina". The existing friendly tests keep covering the no-duplicate rule, so this case only pins the tournament exception.